The integer point type has an opaque name, zGnZ. It is used across polygons, rectangles, chart mouse handlers and export code, and readers cannot tell what it is. It should get a descriptive name everywhere, so the code reads clearly and aliases like OZPoint or JPoint stop hiding an unclear type. Behaviour must not change.

In the hatching routine in zcBZ, the polygon's vertices come from p.getPoints() as an array of zGnZ. The loop then takes consecutive pairs a and b, wrapping with (i + 1) % n, and evaluates the line equation nx*x + ny*y - c to find where the cuts cross. Nothing in the logic is wrong. The trouble is that the point type's name says nothing, while its own summary already calls it a point in whole units. I am renaming the class to IntPoint rather than adding another using-alias per file, because several files already alias it under different names (IntPoint, JPoint, OZPoint). A real name lets the one file that aliased it as IntPoint drop that alias, and the others point their aliases at the real type.

In this file only the array and loop-variable declarations change. They have to, because getPoints on zglZ and IntPolygon now returns IntPoint[]. The x/y accessors and the arithmetic stay as they are. Every other user must move together or the build breaks: zHnZ.PtInRect and OffsetRect, the zOlZ mouse methods, and the OZList<...> results of changeTo1DBook and getValidPageNum. A clean compile is the main check. A hatching test on a simple polygon should give the same cut segments as before.